The compiler specs provider no longer builds against the current toolchain, command-runner, path-utility and error-reporting APIs. It still calls members that have been renamed or replaced elsewhere. It also reports failed GCC probes without the command and host that were involved. The class should compile against today's APIs and behave as before: spec extraction, tool version probing, IAR and ARMCC include handling, LXSS path fixing, toolchain testing and the flag-conversion helper. Failed probes should produce build-command errors that say which command ran and where it ran, so toolchain problems can be diagnosed.

This class resolves tool paths through `Toolchain.BuildPathForExternalTool` for GCC, G++, GDB and Make, and reads the toolchain root from `Toolchain.Location`. It normalizes the compiler path with `PathUtil.PrepareWindowsPath`. When it detects a Bash-style runner, it reaches through `Executor?.Implementation` and `bash.PathMapper.ExpandPath`. The surrounding code has moved on. `ConfigurationResult`, which derives from this class, already calls `Toolchain.GetToolPath`. `CommandRunner2` keeps its backend in a `target` field. So this file is the odd one out. I want to align each call with the current member rather than add shims, because shims would hide the drift and leave two spellings of the same operation.

The more meaningful part is the error path. Today, a failed specs probe throws `BuildCommandException(output.Summary, null, ...)`, and the response-file path passes `execResult.Summary` with `tool.ExpandMacros`. `ToolVersionProbe` now builds the same exception from the `CommandLineAction` and the runner's `HostSettings`. `CommandResult2` is constructed from `HostSettings` and the action, so it probably exposes both as `Host` and `Action`. I will pass `output.Action`/`output.Host` in the first case and `execResult.Action`/`tool.HostSettings` in the second. The exception then says what was run and on which host, instead of carrying a summary string and a null or unrelated object.

The path-related renames need care because behaviour depends on them. The ARMCC branch replaces `$(ToolchainDir)` in `-I` tokens with the toolchain root. The IAR branch combines each implicit include directory with that root and keeps it only if `Directory.Exists`. Both will use `Toolchain.ToolchainDirectory`. This should be the same directory `Location` returned, and I still need to confirm that, or IAR include dirs will silently disappear. The LXSS fix-up maps each reported include dir to a Windows path. If that path is unreadable, it retries after `readlink`. `bash.ToWindowsPath` replaces `PathMapper.ExpandPath` in both places, and I need to check that it still returns null for unmappable paths, since the loop relies on the null check. `PathUtil.ToNativePath` replaces the Windows-path preparation just before the quoting logic for paths containing spaces.

The two command-line helpers look up a registered toolchain with `x.Location`. That is the registry entry's property, not the evaluated toolchain's, so it stays. Only the comparison moves to `PathUtil.PathsEqual`. The flag-conversion helper currently joins with `KeyValueSplitter.Join`. A plain `string.Join(";", ...)` expresses the intent directly, as long as the output stays `-I` entries followed by `-D` macros separated by semicolons.

The toolchain test runs through `AppHost.ActionRunner.ExecuteCustomOperation` with `ErrorHandler.ToolchainErrorLookup`. I will switch to `RunItemized` with `DetailedErrorWindow.ToolchainExceptionHandler` and keep the same caption, custom items and null-result handling. The code also needs a using for `CppProjectEngine.Reconstructed`, where some of these types live. Other files in this set move `ToolProbeResult` fields to `Version`/`Target`, qualify `OutputLineType`, and rename the progress bridge's handler to `Log`. Anything else still using the old names needs a sweep.

For tests, I want four things pinned down. A failing specs probe should raise a `BuildCommandException` whose action and host are populated. The ARMCC builtin flags should expand `$(ToolchainDir)` to the toolchain directory. IAR implicit include directories should be added only when they exist under that directory. The flag-conversion helper should produce the same semicolon-joined `-I`/`-D` string as before for a sample input. An LXSS case with a symlinked include path would confirm that the Windows mapping and the readlink fallback still work.